The Word checking code is hard to read and review. Underline kinds, alignments, border sides and highlight colours are written as bare numbers, some with comments and some without, so a reader cannot tell which Word setting each number stands for without looking it up. Several calls carry redundant casts to object, and a helper's name says nothing about what it trims. The wanted outcome is code that says what each value means, with no change in behaviour: every check must pass or fail exactly as it does today.

The underline mapping turns a kind name into a Word underline code: "words" gives 2, "double" 3, "dotted" 4, "thick" 6, "dash" 7, "dotdash" 9, "dotdotdash" 10, "wave" 11, "wavedouble" 43, and anything else 1. Only two of these have a comment naming the Word constant, and other places use the same kind of bare codes: alignment 0 to 3, border sides -1 to -4, and 7 for yellow highlight. I want the shared Com helper to carry named Word constants (wdUnderlineDouble, wdAlignCenter, wdBorderTop and so on) and use them here. That is better than adding a comment to every literal, because comments drift and the constant is checked by the compiler. I still need to confirm that each constant exists on Com with exactly the value it replaces. "dotdash" 9, "dotdotdash" 10 and "wavedouble" 43 stay as literals for now.

The (object)true casts in the ternaries that supply a default value do nothing. The other branch is already object, so the expression is object either way and true is boxed just the same. The orientation and registry ternaries are int on both sides and are boxed when passed in, so the values written are unchanged. I will also rename Trim1 to TrimCellMark, since it returns a cell range without its end-of-cell mark, and update its one caller in the table cell check.

None of this should change behaviour. A test should pin the underline mapping to the same codes for every kind name, including the default of single for an unknown or missing kind. It should also pin alignment codes, the four border sides, and that a property check with no "value" still expects true.